The insert and update methods in the data-access classes each declare a local result variable with a placeholder default. After Execute they assign the stored procedure's output to it and return it. The placeholder is never returned, so it is noise, and its comment wrongly suggests a path that returns 0. The methods should read the output and return it directly, with behaviour unchanged.

In AccessControlInsert, a local accessId starts at 0. A comment says it stays 0 "only if the read below is skipped", but nothing skips the read. Execute runs inside the using block, and then parameters.Get<int>(ACCESSID_PARAM) always runs and overwrites the local. An exception from Execute would propagate rather than return 0. AccessControlUpdate does the same thing with Get<long>. The locals add nothing, and the comment invites a wrong reading. So I'm dropping the declarations and returning the Get call directly.

The type handling has to stay exactly as it is. Insert reads the Int32 output as int and widens it to long on return. Update reads it as long. I'm keeping both calls as they are. The same pattern exists in PasswordConfigurationInsert/Update (bool) and UsersInsert/UsersUpdate (int), and I'll clean those up the same way so the code stays consistent. Behaviour is identical, including the throw when an output comes back NULL. Existing tests should still pass. If any are added, they should check that each method returns the procedure's output value, including the widening in the insert method.